The position form and the take-profit segment still pass the MudBlazor parameter name that asks for the input underline to stay visible, and the home page's speed and buy/sell buttons still use the old name for turning off button shadows. The installed MudBlazor version probably no longer recognizes these names, so the fields and buttons may not render as intended. The UI should keep its visible underlines and flat buttons under the current parameter names.

In PositionForm, the volume select and the risk field (the one with the "€" adornment) pass "DisableUnderLine" as false. The intent is that the underline stays visible. TakeProfitSegment does the same on its MudSelect<uint>. The parameter name matches the old MudBlazor API, which has probably been renamed with the logic turned the other way. Attributes added through AddAttribute by name are not checked at compile time, so a stale name only fails when the page renders. So these need updating by hand.

I'll swap each one for "Underline" set to true, which keeps the same look. I'll keep the sequence numbers as they are so the render tree stays stable. The home buttons use "DisableElevation" true, which becomes "DropShadow" false, again with the logic inverted. It's worth searching the project for any other places the old names appear. A render test should check that these components render without an unknown-parameter error and that the inputs still show their underlines.